When the report wizard is opened through New Report, it has no file, so clicking OK tries to save to an empty path and the report is lost. A new report should be saved wherever the user chooses. Cancelling that choice should leave the wizard open.

Right now `OnFormClosing` calls `SaveReport().Save(m_fileName)` whenever the dialog result is OK and the close hasn't been cancelled. `m_fileName` is readonly and set only from construction. The New Report path passes no file name, so the save gets a null or empty path. The fix is to handle the missing name at close time. If `m_fileName` is null or empty, I show a `SaveFileDialog` that uses `APFileTypes.ReportFileFilter` and starts in the user's Reports folder from `APPaths.UserFolders`. I keep the chosen path, so `m_fileName` can no longer be readonly.

If the user cancels the save dialog, I set `e.Cancel` and return, so the wizard stays open and the work isn't lost. I could instead make the caller pick a file before opening the wizard. Asking at OK time keeps the choice in one place, and editing an existing report behaves exactly as it does now. Because the name is stored, a later OK in the same instance writes to the same file without asking again. The New Report caller probably needs a look to confirm it really passes an empty name. Tests should check three things: a new report prompts and saves to the chosen path, cancelling keeps the form open, and an existing file name never prompts.